The data-loading and enemy-behaviour code is full of throwaway names that make it hard to read and maintain. The shared CSV row buffer in the data base class is called `aa`, a coroutine is named `Test`, and there are leftovers like `c1`/`c2`, a `test` dot-product result, a `sideDir_` parameter copied into a local, and an unused `adis` local. I want these renamed to say what they hold or do, and dead locals dropped. Behaviour must not change; the aim is that someone reading the enemy script or writing a new data class can tell at a glance what each thing is.

Right now every data class that loads from CSV reads its fields from a protected static `ArrayList` named `aa`, which `DataBase.LoadData` fills with the current parsed row just before it calls `new T()`. The nested constructors in `BaseEnemy` (`DataName`, `DataMessage`, `DataAttack`, `DataAttackFront`, the three jump-if variants and the rest) all index into `aa[n]`, and so does the function-name read at the top. The name tells a reader nothing. They have to trace back to `LoadData` to learn that it is "the row currently being constructed". I'm renaming it to `row`, which is exactly what it is.

I'm deliberately not changing the mechanism itself. The static-field handoff is awkward, and passing the row into each constructor would be cleaner. But the `where T : new()` constraint in `LoadData` means the constructors must stay parameterless. Changing that would touch every data class across the project and alter how loading works. This task is a pure readability pass, so I keep the shape and only fix the name. Because `row` is a single protected static on `DataBase`, every subclass that referenced `aa` has to move in the same step or the build breaks. That includes `BaseText` and the others, and I need to grep the whole project for `aa[` and `aa.Count` to catch them all. The loops in `DataJumpif` and the second jump-if class use `row.Count - 1` as their bound. I keep that exact bound, off-by-one or not, because this is not the place to change parsing behaviour.

In `BaseEnemy` the coroutine `Test` is what runs after `WaitForEndOfFrame` and walks `data` to build the sign objects. It is started once, when `isSign` is false and `signParent` is active in the hierarchy. I'm calling it `CreateSigns` and updating the single `StartCoroutine` call. Further down, in the end-roll timing block, `adis` is computed from `endrolltime / general` and, as far as I can tell, never read. I'll drop it along with the blank lines around it, but first I'll check that nothing later in that method uses it.

The same cleanup applies in the neighbouring managers. In `LaserManager`, `c1` and `c2` hold the red and white laser coroutines so they can be stopped and restarted. `redCoroutine` and `whiteCoroutine` say that directly. The dot product that decides which side of the laser line a direction falls on becomes `side`. In `BulletManager.BulletCreate`, the `sideDir_` parameter only exists to be copied into a local `sideDir` that may be replaced by a random value. Since C# parameters are locals already, I rename the parameter to `sideDir` and reassign it directly. I also have to confirm that no caller passes it by name as `sideDir_:`, because that would stop compiling. In `BaseText`, `i` and `j` become `languageCount` and an inline `n + 1`.

The edge cases are the compile-level ones. Every `aa` reference anywhere in the project has to be gone, and no named argument may still use `sideDir_`. Serialized fields are not involved, since these are all private, static or local, so Unity inspector data shouldn't be affected. Still, I'll double-check that nothing uses `SendMessage` or a string-based `StartCoroutine("Test")`.

For verification, the test is that behaviour stays identical. Loading the enemy and text CSVs should give the same dictionaries as before: the same ids, the same attack parameters, the same jump-if labels and percentages. A quick comparison of the loaded data before and after, plus a battle run that shows signs being created and lasers stopping and restarting, would confirm nothing moved.